In PlayerController's enemy-targeting loop, the signed angle between the player's forward direction and each EnemyAI is computed twice with the same call, once per bound. The duplication is wasteful and hard to read. The ±10 degree cone check should be computed once, with the same targeting behaviour.

Inside the loop over FindObjectsOfType<EnemyAI>(), the code calls Vector3.SignedAngle on the vector from the player to the enemy against transform.forward around Vector3.up. It does this once to test that the result is at most 10.0f, then again in a nested check for at least -10.0f. Both calls take identical arguments. Nothing between them moves either transform, so they always return the same value. The second call only repeats work and makes the bounds harder to read as one cone test.

I'll store the angle in a local, enemyAngle, and test it against both bounds. I'm keeping the nested ifs and the exact inclusive comparisons, so enemies at exactly ±10 degrees still count. The nearest-enemy tracking through curDistance and distance2 stays unchanged. Merging the two ifs into one condition would also work, but it isn't needed. A check should confirm the same enemy is chosen as before, including at the cone edges.